Chaining two full lookup tables gives a result whose output depth and sign come from the first table. The values it holds actually come from the second table. Separately, the min/max scan over a table's entries picks signed or unsigned reading from the input sign rather than the output sign. Both should follow the output side so that composed tables and computed ranges are correct.

When I build the composed table, I construct the result with this table's InputDepth and InputIsSigned, which is right. But I also give it this table's OutputDepth and OutputIsSigned, and the comment says this on purpose. Each entry of the result is a value looked up in lookupTable, so its range and signedness are lookupTable's output. If the first table maps 8 to 16 bits and the second maps 16 to 8, the result claims 16-bit output while holding 8-bit values. I'll build it with lookupTable.OutputDepth and lookupTable.OutputIsSigned and fix the comment.

The min/max routine has the same mix-up. It chooses between reading this[index] directly and reinterpreting it as ushort based on InputIsSigned. The entries are output values, so the choice, and the starting maxValue, must follow OutputIsSigned. Otherwise an unsigned-in, signed-out table reports huge unsigned values for negative outputs, and the reverse sign-extends 16-bit unsigned outputs. Tests should cover composition with different output depths and signs, and min/max for tables whose input and output signs differ.